The kitchen gameplay has no automated coverage. Tests should be able to start any level directly, as if every level were unlocked, read what each customer is ordering, and build burgers on a plate without repeating a long chain of clicks and drags in every test. Discarding a plate has a bug: it costs XP but does not clear that plate's item count. A later discard, or serving what remains, then still uses the old count and can subtract XP again.

The Play driver can already run the menu with a callback to seed PlayerPrefs, find objects by name with Get, check whether something is present with Active, and run click, drag and wait steps with Do. It offers nothing for the game screen itself. Each kitchen test would have to unlock levels, move through level selection, and dig into the bubble hierarchy alone. I plan to put those steps in the driver. Opening a level sets the unlocked-levels pref to 49 inside the menu callback and then runs the caller's own pref setup, so a test can also choose pan or plate variants. After that it clicks Play, waits one second, and clicks "Level N". A customer's order is read from the active grandchildren of "Bubbles n". If that object is missing, the result is an empty array instead of an exception.

Making a burger clicks the bun and the patty, then waits 2.1 s, which is probably just past the cook time. It drags whichever "p patty 2" on pans 1 to 3 is active first, then adds Leaf and/or tomato according to the kind. If no cooked patty is active, First throws. That is acceptable, because a test should fail loudly in that case. A reflection helper reads private instance fields, so tests can check state that GamePlay does not expose.

In GamePlay, the discard path has to zero burgerNum or hotdogNum after subtracting the XP. The tests should cover the level-band ranges and visible stations, customer arrival and patience, and burger assembly. They should also check that a discard clears the count.